The system settings entity is missing several controller options that the settings sheet now needs to carry: the controller identification number, the device object name, the peak-cut condition and measurement method for TR wiring, the multi-tenant unit-charge target, prohibit requests, the Who-Has service, the grid-connected defrost display, dual set point, the Reliability property, the energy-fee display and the estimated EER/COP display scope. Cloning is also lossy today. Values such as the controller number, built-in I/O, I/O kit count, display-button counts, back-light count and signal logic fall back to their defaults in the copy. A clone should reproduce every setting.

Today `CloneableClone` creates a fresh `SystemSetting` and copies values across one by one through the public setters inside a `With` block. Its own summary admits the weakness: any property not assigned there keeps its factory default in the copy instead of the source's value. Going through the block, I find `ControllerNo`, `ControllerBuiltInIO`, `IOKitCount`, `ScheduleOperationCentralizedControl`, `ScheduleSettingUnit`, `PulseConstants`, `WholeBuildingDisplayMode`, the four `NumberOf...DisplayButtons` counts, `BackLightSaveCount` and `SignalLogic` are never assigned. Anyone who clones a setting to edit it, for example, loses those values without any error.

I also need to add the new controller options as properties after `AllowedRefrigerantLeakage`. These are `CentralID`, `DeviceObjectNameSetting`, the two peak-cut properties, `CalcTargetMultiTenantSetting`, `ProhibitRequest`, `WhohasService`, `DisplayOfSettingGridConnectedDefrost`, `AllowedDualSetPointSetting`, `AllowedReliabilityProperty`, `EnergymonitorUnitgraphExtendDisplaySetting` and `EstimatedEerCopDisplayScopeSetting`. Each defaults to the "off" or base member of its enum: `Calendar` for the peak-cut condition, `None` for the measurement and multi-tenant targets, `NotAllowed` or `NotDisplay` elsewhere, and `All` for `CentralID`. `DeviceObjectNameSetting` starts as an empty string with a matching `DefaultValue("")`. The enum types `PeakcutConditionType`, `PowerMeasurementType`, `MultiTenantUnitChargeType` and `ProhibitRequestTypes` are being added alongside. I still need to confirm that `CentralIDType`, `WhohasService`, `Visibility`, `ViewSetting` and `DisplayScope` already exist and have the members I default to. The `WhohasService` property shares its name with its type, which VB accepts, but the `.WhohasService` member reference inside the `With` block is worth a glance.

I could switch the clone to `MemberwiseClone`, as `ControlLinkEntity` does. That would remove the omission risk at its root. But that class can do it only because every member is a value or a string. `SystemSetting` holds collections such as `MonthlyMeterReadings`, which is deliberately deep-copied with `.Clone()`. The method's own comment also points out that field initializers like `DateTime.Now` run on the new instance, so the explicit-setter design is intentional. I'll keep it and append both the missing existing properties and the new ones. I'll also rewrite the summary so it no longer says unassigned properties fall back to defaults.

One edge case is `PulseConstants`. If its type is a mutable reference, such as an array or collection, then a plain assignment shares it between source and copy. That is the exact trap `MonthlyMeterReadings` avoids. I need to check its declaration and use a clone if needed. The same question applies to any of the enum-typed additions only if one is actually a class, which probably isn't the case. Setter side effects also matter. If any of these setters validates or derives other state, the order of assignment could matter, so I'll look at whether any newly copied setter has logic.

Beyond this file, whatever reads and writes these settings probably needs the new properties wired in. That could be a settings sheet reflecting over names, as `BACnetSetting` says it does, or XML persistence. Whether that happens by reflection or needs explicit mapping still needs a look.

A test should set every public property of a `SystemSetting` to a non-default value, clone it, and assert equality property by property. It should also assert that reference-typed members like `MonthlyMeterReadings`, and `PulseConstants` if it is mutable, are distinct instances. Ideally the test enumerates properties by reflection, so a future property that is left out of the clone fails immediately instead of silently reverting to its default.